This bank-transfer profile editor (and many other forms across the Pay, KharidForush and SetupProgram projects) still uses the older Fennotro versions of the form base, group boxes, labels, combo boxes and tab controls. We are moving the shared UI onto the Amin control family so every screen gets the same look and behaviour from one place. This form should use the Amin versions of those control kinds. It must keep working exactly as today: typing a code loads the profile, F2, F3 and F8 save, create and delete, and every combo box still fills and binds its values.

The form derives from GeneralFRM.FennotroControl.FormFennotro. Its designer fields mix Fennotro controls: GroupBoxFennotro for grpcodeAnbar and grpBtn, LabelFennotro for every caption, ComboBoxFennotro for cmbTypeDisket, cmbTypeShomareHesab, cmbNameTable and cmbDisketTypeData, plus buttons, text boxes and check boxes. The code itself works. What is wanted is consistency: other forms are being moved to GeneralFRM.AminControl at the same time, and this one should match so the frame and its labels, group boxes and combos come from one family.

The scope follows the pattern the sibling forms use. The base class becomes FormAmin, and group boxes, labels and combo boxes become GroupBoxAmin, LabelAmin and ComboBoxAmin. ButtonFennotro, TextBoxFennotro and CheckBoxFennotro stay as they are, and so do PayControl composites elsewhere. Probably the Amin family does not yet provide replacements for those kinds, or their input and validation behaviour is still wanted. Either way, I am not widening the change past what the other forms do. The plain System.Windows.Forms.ComboBox used for txtFieldMablagDisket also stays untouched.

I am changing two places that must agree: the field declarations and the construction calls in InitializeComponent. The constructor shapes carry over. The old LabelFennotro took this.components, and I give LabelAmin the same argument. GroupBoxAmin and ComboBoxAmin are built with no arguments, as before. I still need to check that each Amin type has a matching constructor. I also need to check that every property the designer code sets further down in InitializeComponent exists on the new type with the same meaning. That covers anything custom beyond the standard WinForms properties, such as right-to-left settings, font hooks or a data-binding helper on the combos. If one is missing, the file will not compile, and that is the signal to look closer.

I am deliberately keeping field names like labelFennotro1 as they are. Renaming them would touch the designer's .resx entries and any code-behind that refers to them, for no gain in behaviour. The same goes for grpcodeAnbar, a name that is unclear here but harmless. The resources object is still built from typeof(frmPayInsertEditFormDisketBank), so resource lookup keyed by field name keeps working.

The riskier edge is the base class. The keyboard shortcuts F2, F3 and F8 and any Enter-to-next-field handling may live partly in the form base rather than in this class. I need to confirm that FormAmin gives the same key preview and event hooks as FormFennotro, or that this form handles its keys itself. I also need to check that any base-class members this form calls or overrides exist on FormAmin with the same signatures. Combo boxes filled from enums or tables in the code-behind should also get a look, in case ComboBoxFennotro exposed a helper that ComboBoxAmin names differently.

To verify, the project has to build, and the form has to open cleanly in the designer. A manual or UI-level check should then pin down the behaviour. Entering an existing code in txtCodeDisket loads the name, account number, descriptions, file path and all five combo selections. F3 clears the fields for a new profile, F2 saves it and reloads to the same values, and F8 deletes it. The layout of the labels and group boxes should stay visually unchanged, apart from any intended Amin styling.